The notification document mapping, along with several other places in the repository core, is full of explicit casts that don't do anything, such as upcasting a JToken to object. They make the code noisy. Remove them so the code reads cleanly and behaves exactly as before.

When the notification document is rebuilt from its JSON token, EntityPropertyValues is filled by turning the entitypropertyvalues JObject into a dictionary. The value selector casts each JToken to object. The ToDictionary call already names its generic arguments explicitly, with object as the value type, so the JToken converts to object implicitly. The cast does nothing. Dropping it changes neither the overload chosen nor the stored values, which stay as the original JToken instances. I could instead remove the explicit generic arguments and keep the cast. That would make the inferred value type depend on the cast, which is the more fragile of the two, so I keep the explicit type arguments.

The same cleanup fits other places. The string casts on expr in the expression parser need a check that expr is already typed as string. The null passed to InvalidateCache needs to stay unambiguous across its overloads. The lambda and null passed to InternalServerError need the same overload check. A test should deserialize a document with entitypropertyvalues and confirm the keys and JToken values come through unchanged.